The high-horsepower PowerFlex 755 startup wizard is out of step with the shared wizard framework. It still reaches the client-type enum through its old nested path. Its digital and analog output pages describe their port parameters with a different parameter type from the one the sibling PF753, PF755 and PF755HPC wizards are moving to. Its navigation tree image list also assumes the embedded image stream resource is always found. I want this wizard to build and behave like its siblings. Output parameters should be identified the same way everywhere, and form setup should not fail if that image resource comes back empty.

Right now the page-building code in this wizard does three things I need to touch. In the main page setup, it skips the two Ethernet data link pages when the client is the HHP config wizard. It does that by comparing da.ClientAppType against ClientApp.eClientApp.eHHPConfigWiz. In the digital output builder, for family code 160 and the listed config codes, it creates PF755_DigitalOutputs pages on parameters 10, 20 and sometimes 30 of each port. In the analog output builder, it creates PF755_AnalogOutputs pages on parameters 75 and 85, sharing pidAIConfig (70) and pidAIDataType (71). Every one of those ParameterIDs is built with ParameterType.Int.

The sibling wizards are being moved to a single parameter type. PF753 used UNSIGNED_32, PF755 used ZenmeTro.ParameterType.SetupData, and PF755HPC read its torque mode with ENUM_TYPE. All of them now use ParameterType.RealParameter for those parameters. This wizard's use of Int is one more variant of that spread. The output pages are probably shared code across the wizards, since the PF753 wizard also constructs PF755_DigitalOutputs. So the sensible move is to give them one uniform kind of ID. I'll switch every output ParameterID here to RealParameter, including the two shared analog IDs, rather than keep Int and map it somewhere downstream. Leaving a single Int behind would just recreate the mismatch. The config-code switches, the true/false flags and the 0/1 indexes passed to each page stay as they are. Only the type argument changes.

The client-type check is the same kind of drift. The enum is now referenced directly as eClientApp rather than through ClientApp. I'll write it that way, keeping the same comparison so that the data link pages are still left out only for eHHPConfigWiz. I still need to check that the using directives in this file actually bring eClientApp into scope. I haven't confirmed the enum's current home, so that needs a look.

For the image list, the designer code casts resources.GetObject("wizNavTreeViewImageList.ImageStream") to ImageListStreamer and assigns the result straight to ImageStream. If the lookup returns null, the image list gets a null stream, and the SetKeyName calls right after it assume the images are there. The PF755 and PF755HPC wizards are both moving to a null-coalescing fallback that keeps the current ImageStream when the resource is missing. I'll do the same here for consistency. A cast of null is fine in C#, so a missing resource simply falls back. A resource of the wrong type would still throw on the cast, which is the same as today. Because this sits in designer-generated initialization, a later designer regeneration could overwrite it, so it's worth keeping an eye on.

The same RealParameter switch has to happen in the PF753, PF755 and PF755HPC wizards. So does the attribute spelling in PF755HPC, where WizardTypeAttribute becomes WizardType. Other wizards outside this set may still use the retired types and will need checking.

A test should confirm several things. For family code 160, each listed config code produces the same number and order of output pages as before, with the same flags and indexes, now carrying RealParameter IDs. The data link pages appear for ordinary clients and are absent for eHHPConfigWiz. Initializing the form with the image stream resource unavailable should not fail and should keep the existing stream.